The model editor's property screens, one per element kind plus connections, each carry their own copy of the same element ID, name, property, parent-screen and close handling. I want that shared behaviour in one place so the screens stay consistent and each is easier to maintain.

Today each property screen keeps its own element ID, name, property and initial information, its own link to the model control screen, and its own close-time check that asks the user before setting changed input. I am moving that common state and flow into a shared abstract screen. Each concrete screen, such as the data merge or the cell-array connection screen, then builds its form, refreshes it after undo or redo, and decides in BeforeCloseScreen whether a change is a data change (PropertyInfoSet) or only a name change (ReqPropertyInfoSetEvent).

In this file, once the shared code lives elsewhere, several namespaces are no longer referenced: the two Viewer CoreImpl namespaces, HYSSOP's Tool.Msg interface, McDefine and XmlIO. I drop those directives so only what is still used remains. The System.Windows.Forms, Data, message and Properties namespaces stay. A build must compile without missing types. The screens should still open, refresh after undo or redo, and keep a form open on invalid input.